The Prison 3 elevator-and-generators sequence has no end-to-end test, although earlier prison levels have tests. Nothing checks that the elevator first asks for both generators and then updates the objective text as each is pulled. It also does not check that the elevator becomes usable after the second generator, or that riding it lifts the player and shows the level stats. This flow strings together cutscenes, objective changes, a door being moved and a saved preference, so it can break without anyone noticing. I want a test that plays the whole journey from a fresh level load and asserts each of these steps.

The tests in this class drive a level through the rig helpers. Fresh builds the scene, Walk moves the player along an axis, Key presses a key and Host.Run advances time. The Prison 3 test that already exists only checks the stats camera and the "Last Unlocked Level" pref. I want one more test that covers the ElevatorTrigger flow. The player walks to the elevator and presses E. That starts a cutscene, and control returns afterwards with the objective "Activated generators 0/2". The ring on Generators[1] is lit, and GeneratorRoomDoor has moved to (10, 3, 6). I read those values from the scene builder and the elevator's intro, but the exact positions and durations in BuildPrison3 still need a look. The 14-second wait is my guess at how long the intro cutscene runs.

Next the player walks left to the first generator. Using it sets the text to 1/2 and switches off Generators[0]'s ring. The player then walks right to the second one. Pulling it should drop enabledCount to 0 and start a cutscene. After it, control comes back, the "Elevator activated" pref is 1, CurrentObjectiveID is 2 and the objective reads "Use the elevator". The last press rides the elevator up. After about 4 seconds the stats camera is on, the player's y is above 1.1 and the objective ID is 3. I check the height only as a loose bound, not an exact end position, so small timing drift does not break the test.

I walk back and forth by fixed distances rather than teleporting the player. That way the test also proves the ActionButton turns on at each trigger except the second generator, and that is part of what a player relies on. The loop that prints Host.Log is only there to help debug. It could be dropped once the test is stable. No production code should need to change unless one of these assertions shows a real bug.